In the page's language and how-to-play handlers, each popup is stored in a local variable that is used only once, on the next line, before being pushed. This clutters simple handlers. Tidy them so the intent reads at a glance, with no change in behaviour.

Handle_Language_Clicked and Handle_How_To_Play_Tapped each create a popup (LanguageSelectorPopUp, HowToPlayPopUp), assign it to a local, and pass that local straight to Navigation.PushPopupAsync with animation true. The local adds nothing. Nothing else reads it, and the handlers do not keep a reference for later. I am doing the same cleanup elsewhere, such as renaming a cryptic navigation-stack variable and folding a one-use height variable into its assignment. So the fix here is to build the popup inline in the PushPopupAsync call.

I considered caching the popups as fields so they are not rebuilt on every tap. That would change behaviour, since state would persist between openings, and this work is not meant to change anything. So I keep a fresh instance per tap, and the await and the animated flag stay as they are. No test change is needed. Opening each popup should still work the same way as before.